The Predict view has two problems. When every scenario has been deleted, the scenario list is empty. Clicking Reset, or editing a link value such as Latency (ms) in the property grid, then fails instead of just restoring or applying the values. Also, exporting the grid with a file name whose extension is not .xls, .csv or .txt writes nothing, yet it still reports a successful export. Both actions should work quietly with no scenarios, and an unsupported extension should give a clear error instead of a false success message.

Two handlers end by calling getResponseTimes(cboScenario.SelectedItem.ToString()). One is tbReset_Click, after getOriginalMetrics. The other is the property grid's value-changed handler, after it reads Latency (ms) and Usable Bandwidth (%) from bag. If no scenario is left, cboScenario has no items and SelectedItem is null, so ToString throws. I want the link values still restored or stored, and only the recalculation skipped. So I guard the call on cboScenario.Items.Count > 0. A null check on SelectedItem would also catch items existing with nothing selected. But I expect the list to keep a selection whenever it has items, so the empty list is the case that matters. That assumption is probably right, but I should confirm it where the combo is filled.

The export picks the format from Path.GetExtension(saveDialog.FileName).ToUpper(), not from FilterIndex. Any other extension falls out of the switch and reaches the success message, and the existing comment even says so. I add a default branch that shows RES_0269 with the RES_0005 caption as an error and returns. That skips the success message. I use the same strings in the other views' export handlers so the wording is the same everywhere. I could instead map FilterIndex to a format or append the extension. That would change what users already rely on, though, which is typing the extension they want. The early return happens after Cursor.Current is set to WaitCursor, so I should check whether the cursor needs resetting in that path. I also update the comment so it no longer describes the old behaviour.

While working in the axis label drawing, I notice a StringFormat created for each minor label and never disposed. I wrap it in a using block. The label is drawn the same way.

A test should delete the Default scenario and open Predict so that cboScenario is empty. It then calls tbReset_Click, sets Latency (ms) in bag, and raises the property-changed handler. It asserts that no message or exception comes up. A check that an unsupported extension shows the error and not the success text would also be useful.